A test session always starts the engine with the fixed random seed 7. This means no test can run a scenario under a different seed, for example to reach a different spin-wheel or reward outcome. Tests need to be able to choose the seed when they open a session. Existing tests should keep today's behaviour.

Right now the Session constructor takes a scene, an optional prefs file and an optional setup callback. It then calls Engine.Reset(PrefsFile, 7), so every session runs on seed 7. The new menu tests cover the spin wheel, mementos, the daily reward and similar features. Some of those probably depend on random draws, and with the seed fixed, a test can only ever see the outcomes that seed 7 happens to produce. Tests have no way to pin a different, known draw.

I'll add an optional int seed parameter, defaulting to 7, at the end of the constructor's parameter list and pass it straight to Engine.Reset. Putting it last with that default means every existing call, such as new Session("menu") or new Session("menu", prefs), compiles and behaves as before. A separate setter or a static field would be worse: the seed has to be in place when Engine.Reset runs inside the constructor, and a static would leak from one test into the next. A test should confirm that sessions with the same seed produce the same outcome and that a different seed can change it.